Building the temporary signature document fails on machines whose culture formats dates with slashes, such as "1/15/2024". The slash in the timestamp becomes a path separator, so the file name points into folders that do not exist. Temp file names should be valid under any culture.

The temp path is built by appending "Signature_Document_" and DateTime.Now.ToString() to temp_templates_folder. The comment already says the timestamp's format depends on the current culture. The code swaps colons, spaces and dots for underscores, which covers cultures using dots as date separators, like "15.01.2024 10:30:00". A US-style date keeps its slashes, though. Windows treats '/' as a directory separator, so the name turns into nested subfolders under temp_templates_folder that were never created, and saving there probably fails.

The smallest fix is to add one more Replace for '/' to the chain and update the comment so it lists slashes too. I could switch to a fixed format string, which would be more robust, but that changes the name format everywhere. Other cultures could also produce characters like a backslash, a hyphen, or AM/PM markers. Hyphens and letters are fine in file names. A test should run under en-US and check that the resulting name contains no '/'.